The three lines drawn on the map come out in the wrong colors. The polyline named green draws red, and the one named red draws green, so the display contradicts the code's own naming. That misleads anyone reading the map. Each line should draw in the color its name says.

The method builds polylines named red and blue, and probably green too, since a Graphic is made from green. It also makes three SimpleLineSymbols. symbol1 is Color.Red, symbol2 is Color.Green and symbol3 is Color.Blue. The green polyline is paired with symbol1 in the first _graphics.Add, so it paints red. The red polyline probably gets symbol2, and so it paints green. The symbol colors are in the wrong order compared with how the graphics use them.

I could change which symbol each Graphic uses instead. But symbol1 going with the first graphic is a fine order to keep, so I will just swap the colors. symbol1 becomes Green and symbol2 becomes Red. Blue, the Solid style and the 2.0 width stay the same. I still need to confirm that the red line really is added with symbol2, because the swap only fixes both lines if it is. A test should check that each Graphic in _graphics has a symbol color that matches its polyline's name.